The mail-sending routine repeats the same steps in three places: draw a page, attach its image to the mail body, and send the mail. This happens for the first page, for the optional second page, and for the single-page case. Each copy has to be kept in step by hand, which invites mistakes when one path changes and the others do not. I want the per-page "draw, attach, send" work handled in one place, with unchanged behaviour and unchanged success or failure results.

Today every branch calls CreatePage with a period index, a start and end row range, and the attachment's bmpmain. If that succeeds it calls LinkImage, which takes ia.imageStream, returns false when the stream is null, and otherwise wraps it in a LinkedResource with ContentId "myImage" and adds it to the AlternateView. The branch then creates a SendMail and sends either mail1 or mail2 with smtpUserInfo. The multi-page path does this for index 0 and, when start.Count == 2, again for index 1 with iaNEW and avNEW. The single-page path does it for the range 0 to n.

I plan to fold LinkImage into a helper that runs the whole sequence for one page: draw, attach, send. It needs the period index, start, end, the ImageAttachment, the AlternateView, the MailMessage and the credential. Each call site then becomes one check. I could keep LinkImage and add a wrapper around it, but it has no other job, so renaming and growing it keeps the class smaller. Before I remove the name, I still need to check that nothing else in the project calls LinkImage.

The order of steps and the short-circuiting have to stay exactly as they are. A failed CreatePage or a null stream must return false before any SendMail is created. The second page must only be attempted after the first one sends successfully. The helper returns the result of Send directly, so a failed send still makes the outer method return false. A test should confirm that a single page sends one mail, that two pages send two mails in order, that a failure on the first page stops the second, and that a null image stream stops sending.